When something in the workspace asks to open a particular code node, the code graph view ignores the request. That means the node never comes up in the graph. Other parts of the app that want to jump to a node need the graph view to respond by navigating to that node.

Right now SolutionViewCodeGraph's constructor only calls InitializeComponent. The control never listens to its workspace view model, so a RequestOpenNode raised through the workspace context's NodeOpenRequested event has nothing on the graph side to react to it. I'll hook the event from the view, because that's where the graph service and the navigation call meet. I'll subscribe in DataContextChanged, not once in the constructor, because the DataContext can be set late or swapped. I'll also unsubscribe from the old AppWorkspaceViewModel's Context so a discarded view model doesn't keep calling into this control.

The handler takes the WorkspaceCodeGraph's Service, sets its NodeId and calls h.aa.CodeGraph.Navigate. It does nothing if the DataContext isn't a workspace view model or the code graph or service is still null. A test should pin down three things. Raising NodeOpenRequested navigates to the requested node id. Swapping the DataContext stops the old context from triggering navigation. A missing service is a quiet no-op.